When a source is marked private and also has a pending modification, sync currently both deletes it online and tries to update it. Private sources should only be removed from the online tree, never updated, so sync stays consistent and does no pointless or conflicting work.

In this sync task, deleteSources already takes any source that is either OperationType.Delete or IsPrivate and has a non-empty AmtId. updateSources takes every OperationType.Modify source with no check on privacy. So a private source that was also edited lands in both lists. It gets deleted online and is then probably sent as an update against something that no longer exists. The progress total is also off, because the source counts twice.

The fix is to exclude private sources from updateSources and leave the delete list as it is. I am not touching addSources. Whether a private new source should be pushed at all is a separate question, and it needs its own look. The same pattern shows up in the manager's repository and source lists, where the Update filter needs the same !IsPrivate guard. A test should cover a private Modify source with an AmtId. It should be deleted only, never updated, and counted once in the total.